Moving the position cursor of a trend curve or error trend near the end of the data scrolls the view past the last value. The plot then shows empty space on the right, or the last value is no longer at the plot's right edge. Once the cursor is close enough to the end, the visible window should stay at the end, as it does after scrolling to the last value. Earlier cursor positions should scroll as they do now. Separately, the Y-axis title of the microwave characteristic display should be readable to the left of the axis numbers.

Today SetPositionCursor sets the scrollbar value from the cursor position with no upper bound. In the trend curve test, with three index steps visible and the last index at 5, a cursor at 4 gives 0.5 * 4 - 0.5 * 1.5. That value lies beyond the scroll position SetScrollbarToLastValue uses, so the window ends after the last index. The error trend has the same problem. With a scrollbar Scale of 2/3, a cursor at 3 drives the value to 2.0. The end position there appears to be 1.0, the same limit the trend curve reaches.

The fix I want is a clamp on the computed value. The value should never exceed the scroll position at which the window ends at the last value. I prefer this to changing the centering formula, because positions away from the end should keep their current behaviour. The trend curve test keeps the old formula at cursor 2 (0.5 * 2 - 0.5 * 1.5). At cursor 4 it expects exactly 1.0, with AxisX.VisibleMax at 5.0. For the error trend, cursor 3 should now give 1.0. I probably also need a floor at zero for cursors near the start, if the code does not already have one. The extra value label that a set cursor adds (7 versus 6 labels, 5 versus 4 on the Y axis) must still appear and go away on ResetPositionCursor.

For CMicrowaveCharacteristicDisplay, YAxisText should produce a title drawn in the left margin of Chart1, clear of the axis numbers. I still need to check how the title is placed now, and whether the chart reserves enough margin for it. An empty text must leave that margin blank.

The tests should pin the clamp at the end, the unchanged value mid-range, and VisibleMax equal to the last index. For the title, I plan to render the chart with DrawToBitmap and count dark pixels, meaning brightness below 0.5, in the first 20 columns, where no axis number reaches. The count should be zero with an empty title and more than 20 with "Voltage [V]". That checks what the user actually sees without depending on chart internals.